The DNS message parsing code carries leftover C-style habits. It sets local buffers to null at the end of methods, pre-declares locals with throwaway initial values, and allocates arrays that are immediately replaced by ReadBytes. This clutters the parsers and obscures their logic. Clean it up without changing parsing behaviour.

In the MX record code, the constructor that takes a byte buffer ends with `bb = null` after building `m_dn`. The stream-based constructor declares `len` and `bb` with dummy initial values, assigns them a few lines later, and nulls `bb` at the end. None of this does anything. The locals go out of scope when the method returns, and the garbage collector doesn't need them cleared. So I'll declare `len` and `bb` where their real values are computed and drop the trailing nulls. The read order stays exactly the same: the Int16 preference, then the rest of the stream as the name.

The same pattern appears across the sibling record types (TXT, CNAME, PTR, NS-like, SOA), in label reading and compressed-label reading, in record serialization, and in the message parser. I'll apply the same cleanup there. That includes the `new byte[n]` allocations that `ReadBytes` simply replaces. Nothing observable should change, so the existing parsing tests are the guard. Round-tripping MX, SOA and compressed-name responses should produce identical fields and stream positions.